The site permissions report cannot list the members of a directory (AD) group. When a group from the directory is given permission levels on a site, the report should show one row for each member of that group at each level, using the member's display name, with the group's login as the holder. Right now the lookups behind this stop with a "not supported" error. We also want proof that the monthly usage report for a single site counts only that web's own hits, and not hits on its subsites.

Two shared subs in the ReportSettings class still throw NotSupportedException. The first is TOXUzZ, which takes a path and fourteen arguments in total, nearly all ByRef. The second is c2BWL, which takes five strings and a ByRef List(Of String). Their parameter names, a1 to a14, are unclear. The site permissions collector probably calls them when it meets a user entry marked as a domain group. Until they work, a directory group assigned to a web cannot be expanded into its members.

The signatures tell me what each one is for. The fourteen parameters of TOXUzZ match GetDomainSettings exactly: the SQL server, authentication, SQL user and password, SMTP server and email, the directory server with its connect option, user and password, the truncation days, the last truncation date, and the truncation-disabled flag. The c2BWL shape of server, user, password, group name, SID and a members list matches AppCommon.GetAdGroupMembers. So each one should hand its arguments straight to the existing routine, and I will give the parameters real names along the way. I will not rewrite the callers to use AppCommon directly. They already call these two names, and keeping the names as thin wrappers is the smallest change that gets the feature working. The ByRef parameters stay ByRef, because the caller reads its results back through them.

The permissions report has some details to watch. c2BWL adds to the list it is given rather than replacing it, so the caller must pass a fresh list for each group. A group holding two levels should give one row per member per level. The "Groups/Users" column should carry the group's login, for example "CONTOSO\sales team", and the members should appear in "Members". The directory connection comes from the server settings file, so the test has to write those settings. It also has to put back whatever file was there before, or delete the file if none existed, inside a Finally block.

For the test, I seed the directory by running ldapadd against the local server with a directory.ldif. That file holds a group Sales Team with Ann Lee and Bob Stone as members. I then add a User to the site with IsDomainGroup set and a SID, give it Contribute and Read on the root web, and save the farm. Next I write server settings that point the directory at 127.0.0.1 with "Use currently logged on user". After that I filter the table on [Account Type] = 'AD group' and expect exactly the four pairs of level and member, each with the group login as the holder.

The monthly usage check needs a way to feed usage data in. The usage-log reader takes its folder from STS_USAGE_LOG_DIR. I write a tab-separated log into a fresh temp folder and clear the variable in Dispose, so it does not leak into other tests, just as the farm-file variable is restored there. The log has one hit on the root web 31 days ago and two on the hr subsite: one 31 days ago and one today. Since no month has more than 31 days, that date always falls in an earlier month than today. If subsite hits were counted, the old month would show 2 instead of 1, and a current-month column would appear.

The assertions pin this down. SiteMonthlyHitsTable must contain exactly one row, for "http://localhost". That row's non-zero month columns, whose names fit the pattern "???-####", must equal the expected counts per month, with the month names formatted in the invariant culture and listed newest first. The only expected entry is the old month with 1 hit.